When a player taps the Boomtastic power-up purchase in the level purchase popup, a failure in the analytics event logging can abort the popup setup, so the price and other popup details may never be filled in. Analytics is non-essential. A logging failure should be reported for debugging but must never stop the player from seeing and buying the power-up.

In the obj == 3 branch, the code first builds a Flurry dictionary and calls FlurryAgent.Instance.logEvent. Only after that does it look up the price from SoomlaManager and fill in the popup. The "Level" entry comes from LevelData.Instance.levelName.Split(new char[]{})[1], which splits on whitespace and indexes the second part. A level name without a space makes that index throw. A null Instance on LevelData or FlurryAgent would throw too. Whatever is thrown leaves the method, so the price lookup and the text fields set after it never run.

I could guard only the split index. But any part of the analytics call can fail, and none of it matters to the purchase. So I will put the whole dictionary build and logEvent call inside a try/catch and log the stack trace with Debug.LogError. That keeps the failure visible in logs while the popup setup continues. The other power-up branches probably log the same way, so they still need a look. A test should select obj 3 with a level name that has no space, or with analytics unavailable, and check that the price text is still set. The catch needs Exception, so the file probably needs the System namespace, which it likely already imports for String.